In the tutorial level the ball's per-frame slowdown misbehaves once the ball is nearly stopped. Each frame the player controller takes a fixed 0.01 off each velocity axis, toward zero. When an axis is already slower than that, the step pushes it past zero, so it flips sign and jitters back and forth instead of settling. A ball moving at, say, (0.005, -0.004) should come to rest at exactly zero on both axes.

Separately, when the ball is made non-kinematic again after a hit, that should happen on the next frame rather than at once.

Right now Update in PlayerController_Tutorial handles each axis of the ball's Rigidbody2D velocity on its own. If x is above zero, it subtracts a Vector2 of 0.01 on x. If x is below zero, it adds 0.01. The y axis gets the same treatment. The step is fixed and takes no account of how big the velocity is. So a velocity.x of 0.005 becomes -0.005. Then the "less than zero" branch two checks later, or the next frame, pushes it back to positive. The axis never lands on zero and the ball keeps drifting back and forth.

The fix is to cap the step at the remaining magnitude. On the positive side I subtract Mathf.Min(0.01f, velocity.x). On the negative side I add Mathf.Min(0.01f, -velocity.x). Same for y. When the speed is at or below 0.01 the axis goes to exactly zero, and the opposite-sign branch after it then sees zero and does nothing. I could have clamped afterwards or used Mathf.MoveTowards. But putting the Min inside the existing expressions keeps the same branch structure and the same repeated GetComponent style as the rest of the method, so the edit stays small. The angular velocity branches use a fixed step of 2 in the same way. I'm leaving them alone for now; they probably have the same overshoot, but that is outside this task.

The main edge case is the order the checks run in. After the positive-x branch brings x to zero, the negative-x check reads the newly stored velocity and sees zero, so it is skipped. Exactly zero touches neither branch. Values far above 0.01 behave as before.

The second problem is ShowAndWaitUntilHide. It sets isKinematic back to false before its zero-second yield, so the coroutine runs synchronously and the switch happens the moment it starts. Moving the assignment after the yield makes it take effect on a later frame. That gives the trigger handlers that start this coroutine a frame in which the body is still kinematic. I should check the callers, probably the OnTriggerEnter2D handling for the stopball and door tags, to make sure nothing relies on the body being dynamic straight away.

Tests should pin down both points.
- Set the body's velocity to (0.005, -0.004), call Update once, and assert the velocity is exactly (0, 0).
- After the trigger meets, assert the body is still kinematic, advance one frame, and only then assert it is non-kinematic.